The view model in Repartos.ViewModels declares its service-calling async methods with the fully qualified System.Threading.Tasks.Task<T> return type. This makes the signatures noisy and inconsistent with normal C# style. The methods affected include ActualizarNotaReparto, GenerarFolIdr, PlancharFolioImagen, PlancharFolioFirma, EnviarImagen, EnviarFirma, EnviarImagenInfo, EnviarFirmaInfo, EnviarCoordenadas and EnviarFechayHora. As part of a broader tidy-up across the project, these declarations should read cleanly as Task<bool> and Task<string>. Behaviour, names, visibility and return values must stay exactly the same, so callers are unaffected.

Every async method in the "EVENTOS QUE RESPONDEN A SERVICIOS" section spells out System.Threading.Tasks.Task<bool>, or Task<string> in the case of the public GenerarFolIdr. The full qualification adds nothing but noise. The same cleanup is happening elsewhere: a dimension ratio is being computed with a plain float cast instead of parsing strings, and a bitmap byte array is no longer round-tripped through Base64. So I want this file to read in ordinary idiomatic form too.

The simplest fix is to write the short Task name in each signature and leave the bodies, try/catch blocks and return values untouched. That needs a using System.Threading.Tasks directive in this file. I should check that it is already present. If it isn't, I'll add it rather than keep the qualified names. The full qualification may have been there to avoid a clash with another type called Task, for example a model class in the Repartos namespaces, or an alias. So before shortening I need to search the project for any other Task type that could win name resolution. If one exists, I'll use an alias instead of reverting.

No callers need to change, because the return types resolve to the same System.Threading.Tasks types and the method names and accessibility stay as they are. I should also check whether other spots in this file still use the fully qualified form, and make them consistent. Since nothing about behaviour changes, there is nothing new for a test to pin down. A successful build confirms the names resolve to the intended type. Existing flows like sending images, signatures, coordinates and dates should behave identically.